The advice pages refer to the checkup advice codes by their own names, such as Type197, GsGastricStomach, LiverCancer and Colposcopy. The shared advice enum does not accept those names, so the two sides cannot agree on a code without a translation step. Each page name should resolve to the same stored value the enum already holds.

Today the advice enum in NorlaDor.Alromex.Checkup2.Common names each code once, for example LiverCancerAdvice = 208, BreastCancerAdvice = 209 and CervicalCancerAdvice = 210. The advice pages use different names for those same codes. The other shared enums are getting alias members for their callers in the same way, such as the checkup detail and result category types and the claim enums. Adding aliases that equal the existing members keeps every stored number unchanged and avoids a mapping table. ObColorectalCancerRecommendation needs two aliases, ObColonRectumAndAnus and Type206, which is fine because enums allow duplicate values.

There are edge cases. ToString and Enum.GetName on a duplicated value can return either name, so anything that serializes by name probably needs a check. A switch statement cannot have case labels for both a member and its alias. A test should confirm that every alias has the same integer value as its target, that the existing members keep their numbers, and that parsing each page name gives the expected value.